Schema browsing for BigQuery sometimes shows an empty table list. Tables are only filled in when the function-loading path runs, even though they load through their own connection. Paged queries can also fail: with no limit but an offset, the generated SQL has an OFFSET with no LIMIT before it. Tables should always load, and paging clauses should stay valid.

When loading a schema's contents, the call that fills tables_section.Members through LoadTables(conn, ...) sits inside the same block that loads and sorts func_section. Tables are therefore only populated when that block runs. The comment already notes that tables use the conn argument, not the free connection the functions need. So nothing about tables depends on that block. I move the LoadTables call out of it so it runs every time, and keep the comment next to it. I still need to check that tables_section is declared before that block, so it is in scope at the new spot.

For the paging clause, a negative limit or offset skips that clause, but the two checks are independent. So limit -1 with offset 0 gives "OFFSET 0" on its own. BigQuery probably rejects an OFFSET that has no LIMIT. I could make up a huge LIMIT to pair with the offset, but that adds a magic number. Instead I emit OFFSET only when limit >= 0 as well, and update the comment's examples. Tests should check that limit 50 with offset 100 gives "LIMIT 50 OFFSET 100", limit -1 with offset 0 adds neither clause, and tables load even when the function block is skipped.